The cinemas list page hard-codes the item heights (87 for a cinema without movies, 210 for one with movies) that it uses to measure scrollable chunk size. Those heights really belong to the cinema row cell, and two copies can drift apart, which would break chunk sizing and next-chunk loading. The page should take its heights from one shared source owned by the cell.

Right now the page sets `ScrollableSizeMeasuringFunc` to return 87 when a `CinemasItemViewModel` has no movies (a null model or null list counts as zero) and 210 otherwise. These numbers describe the layout of `CinemaMoviesViewCell`. If the cell's layout changes and these literals don't, the estimated chunk sizes go wrong. Then a chunk may not scroll far enough to trigger loading the next one. The related code is already moving this way: the poster ratio now comes from `App.PosterAspectRatio` and the link animation from `LinkHelper.DefaultAnimation`.

I'll make the page read `CinemaMoviesViewCell.EmptyItemHeight` and `CinemaMoviesViewCell.ItemWithMoviesHeight`. This means importing the `Views.ViewCells` namespace and defining those two public constants on the cell with the same 87 and 210 values. The cell should probably also use them for its own layout, which still needs a look. I'll keep the zero-versus-nonzero condition and the weight function as they are. While I'm here, I'll inline the temporary `minScrollableChunkSize` in `OnSizeChanged`, which stays `collectionPanel.Height + 420`. A test should confirm that the measuring function still returns 87 for an empty or null movie list and 210 otherwise.